The two code-rendering blocks in this label designer class, one producing a QR code and one a Code 128 barcode, use misleading local names. The integer passed as both width and height to the encoder is called a margin, although the real margin is set separately in the hints. The matrix and writer are called result2 and writer2, and the Code 128 branch holds its image in a variable named for a QR code. I want these names to say what the values are, so the code reads correctly and nobody mistakes the size for the margin. Behaviour must stay exactly the same.

Both blocks take the smaller of two halved values, each computed from Width and Height through Helpfunctions.PixelValueToSizeValue divided by 100 and rounded. They store that in intMargin and pass it as the width and height arguments of MultiFormatWriter.encode, with BarcodeFormat.QR_CODE in one block and CODE_128 in the other. The hints dictionary separately sets EncodeHintType.MARGIN to 1. So intMargin is really the target size, and its name suggests it feeds the margin. The encoded BitMatrix is result2, the BarcodeWriter is writer2, and in the Code 128 block the resulting Bitmap is imageQRCode, which is wrong for that format.

I'll rename intMargin to intSize, result2 to matrix and writer2 to barcodeWriter in both blocks. In the Code 128 block imageQRCode becomes imageBarCode, in its declaration, in the SetImageFromFile call and in the Dispose call, so none of them refer to a stale name. The QR block keeps imageQRCode because that name is accurate there. I considered pulling the two nearly identical blocks into one helper that takes the format, but that changes structure, not just names, so I'll leave it for a separate change. This fits the same naming cleanup going on elsewhere, such as the ValueChanged handler and the font-size loop variables. All names are local to their blocks, so nothing outside the file depends on them.

Nothing else changes: the same arithmetic, the same hint of MARGIN 1, the same casts, and the Bitmap is still disposed after SetImageFromFile. A test only needs to confirm that each path still yields a bitmap of the same dimensions for a fixed input and control size, and that the build still compiles.